When a triplicate's lines are edited before saving, changing one new line can overwrite a different one. New lines all have Id 0, so editing the second unsaved line replaces the first, and the saved triplicate loses a line. The same happens on the oikothen detail page. Edits should change exactly the line the user opened.

UpdateHandler takes the edited item from the grid and finds where to put it with FindIndex on a matching Id. Stored lines have distinct Ids. Lines added but not yet saved probably all share Id 0, and the existing comment admits this: the first such line gets replaced. So adding two lines and then editing the second copies the edit over the first, and one line is lost. Matching on another field wouldn't be reliable either, because description, KA and amount can all repeat.

My plan is to remember the row when editing starts. I'll wire OnEdit to a small handler that stores args.Item, then in UpdateHandler look it up with IndexOf, which compares references. This assumes the grid's edit item in UpdateHandler is a copy while OnEdit passes the original row instance. That is probably how the grid behaves, but I should confirm it. The -1 guard stays as it is. OikothenDetail has the same Id-based lookup and needs the same fix. The tests should add two lines, edit the second before the first save, and check that both descriptions survive the save in order. Starting the triplicate with no stored lines makes sure the new lines are the ones exercised.